This panel no longer builds against the rest of the project. Some of its imports point at namespaces it doesn't use, and the call that opens the not-enough-space prompt no longer matches what that transition expects. The panel should compile again and keep working as it does today.

When an item is moved and `_container.IsEnoughSpace(cell.Thing.Uid, cell.Quantity)` fails, the panel fires `_transitions.NotEnoughSpaceOpen` with one lambda that later calls `OnExtend(cell, index)`. Otherwise it calls `OnExtend` directly. The `Fire` call probably fails now because the transition's payload is typed as an array of `System.Action`, so a bare lambda doesn't convert. I'll wrap the same callback in a one-element `System.Action[]`. That keeps the continuation unchanged and doesn't touch the transition's shared signature, which other callers probably rely on. I still need to check how the receiver reads the array, for example whether it invokes every entry or only the first.

The usings for `Plugins.Acme.Utils.UI.DOTween`, `Plugins.Extensions.Meta`, `Utils` and `Components` look unused here, and some may no longer resolve, so I'll drop them. DOTween itself stays. A test should check that an item that doesn't fit opens the prompt and that confirming it still runs `OnExtend` for the right cell and index.